There is no test for the hint that teaches touchscreen players to pause by touch. The hint should appear when a touch player joins a game, stay up until that player pauses by touching, and then stay away for good, even in later sessions that use the same data folder. It also should not show before a game shows it.

The pause hint is driven by `game.teachPlayerToPauseByTouch`, and the test log never prints its state, so nothing can observe it. I plan to have the report component print "pause hint: shown" and "pause hint: gone" whenever `IsShowing()` flips. In the scene, the hint's message object starts inactive, and its `parentToSetActiveStatusTo` is set to itself. That way it stays hidden until a game shows it and switches off again once it has slid out. Otherwise it would probably count as showing from the start. I also suspect the menu background camera could draw gameplay layers such as the rail, so I mask those out with a gameplay-layers constant.

The test joins a keyboard player and a touch player in Arena on map 3, whose centre rail lies under the pause buttons. A touch on the centre pauses and a touch on Resume resumes. The log should show the hint appear, the pause, the resume, the hint go, and the countdown. A second run against the same temporary data directory has to reach the countdown without the hint ever showing, which shows the "already learned" state was saved.